The boss tests and the run tests each keep their own copy of the same helpers: one finds the scene's GameEndlessRunner, the other steps frames until a condition holds. These copies have already drifted apart. Test classes should share a single version so that future tests don't copy them again.

TestScene already starts the scene, runs commands and exposes the log, so it is the natural home for these helpers. BossTests has a Runner property and a RunUntil that takes an optional step action. RunTests has the same Runner but a narrower RunUntil without the step. Both loops step at most 3000 single frames, stopping early once the condition holds, and then assert the condition. I'll keep the general version with the optional Action, because the RunTests version is just that one with no step. Callers can import it with using static TestScene and call Runner and RunUntil as before. The comment will say at most 100 s of game time, which assumes a fixed 30 fps step. That needs checking against the frame rate TestScene fixes.

TestScene isn't an Xunit test class, so I'll write Xunit.Assert in full rather than add a using for it. Adding using System for Func and Action brings System.Random into scope, which clashes with UnityEngine.Random. An alias pinning Random to UnityEngine keeps any existing uses resolving the same way. After the move, both test classes should drop their private copies and still pass unchanged. That is the real check, plus RunUntil still failing the test when the condition never holds.